The game's test suites have two separate helpers that run play commands and fail the test on a host error or exception. The menu, upgrade and parts tests use one, and the game and shooting tests use the other. They check the same thing but report failures differently: one reports only that the text was found somewhere in the output, the other names the offending line. I want one shared way to run commands with this check, used by every suite. That keeps the checks from drifting apart, and every suite's failures then say which line went wrong.

Today the menu, upgrade and parts tests call `Kit.Ok`. It runs `Play.Run`, then asserts that "\n! " does not appear in the output with a newline prepended, and that "Exception" does not appear anywhere, and returns the output. `GameTests` has its own `Ok(string)`, which splits the output on '\n'. It picks the first line that starts with "! " or contains "Exception" and asserts that none exists, using that line as the message. Its `Run(params string[])` wraps `Play.Run` with it. Both are helpers the other test files lean on. `GameTests` says so in a comment about `ShootingTests`, and the `Kit` summary names the menu, upgrade and parts tests.

Read closely, the two checks mean the same thing. Prepending "\n" and searching for "\n! " is just "some line starts with `! `", and the "Exception" test is a plain substring check in both. The difference is in the failure. `Assert.DoesNotContain` over the whole output gives a wall of text. The `GameTests` form points at the exact line, so I keep that behaviour.

The shared helper goes on `Play` as `Play.Ok(params string[] lines)`, next to `Play.Run`. It runs the lines, applies the per-line check, and returns the output. The alternative the code suggests is to have `GameTests` call `Kit.Ok`, or have `Kit` call `GameTests.Run`. Either would tie one suite's helper class to another's: `Kit` is documented as belonging to the menu side, and the `GameTests` helpers as belonging to game and shooting. `Play` is already what every suite talks to, so the helper belongs there. Keeping `params string[]` fits every existing call site: single commands, several commands, and the `ToArray()` call in `Pick`.

On edge cases, output with "\r\n" endings would still match a line starting with "! ", because the '\r' sits at the end of the line. If `Play.Run` ever emits "\r" before the bang, that is worth a look. Empty output has no bad line and passes. "Exception" is matched anywhere in a line, as both helpers do now, so a harmless log line containing the word would fail the test. I leave that as it is rather than change what counts as a failure. Callers that inspect the returned text must get it back untouched: `Timer` looks for "---- Call Revive", and `TestScript_ClassesLog` looks for its log lines.

The rest follows. `Kit.Ok` goes away, and `Upgrade`, `Level` and `Menu` in `Kit` call `Play.Ok`. The `Kit` summary drops the part about commands running with no host error. Every `Kit.Ok` in the menu, upgrade and parts tests, including `Reopen`, becomes `Play.Ok`. In `GameTests`, `Ok` and `Run` are deleted, and `Pick`, `Enter` and `Shoot` use `Play.Ok`. `ShootingTests` probably calls `GameTests.Run` or `GameTests.Ok` directly, so it still needs a look and the same update. After that I check whether any `using` directives become unused: `Kit` still needs LINQ for `On`, and `GameTests` may still use `FirstOrDefault` elsewhere.

For tests, the existing suites passing unchanged after the move shows that clean runs still pass and that the returned output is the same text. The new helper itself deserves a small check. A command that produces a "! " host line, or an exception, must fail the test, and the failure message must carry that line rather than the whole output. A run with no such line must return exactly what `Play.Run` produced.